When I open a saved tool list, the contours already in the drawing keep the tool paths worked out with the tools they had before. If a tool's diameter differs in the opened list, the contour's extent on screen and the milling path are still those of the old radius. Opening a tool list should recompute the contours with the tools it loads.

Editing a tool through btn_werkzeug_edit already recomputes the contours: after the diameter changes, get_kontur_bereich() of an existing contour moves. Opening a list through mnu_werkzeuglisteöffnen probably only replaces the tool data, so contours keep bounds and paths offset by the old radius. The fix belongs in the open path. It should trigger the same recomputation the edit does, not a separate offset calculation, so both routes give identical geometry. I still need to check how the open routine reaches the fräsobjekte and whether contours can reference a tool index that is missing from the new list.

The test pins this down round-trip style. Save the current list, detect contours with btn_zauberstab, and record p1.x of the first contour's bounds, which sits one radius outside the part. Set the first tool's diameter to -2·alt−2, which is one unit of radius smaller, and assert the bound moves to alt+1. Then reopen the saved file and assert it returns to alt. A finally block reloads keine.wzl so the shared tool list doesn't leak into other tests.